When the filters menu is used, the log of which students' personal data (student, enrolment, father, mother, guardian) was queried is not being built and saved. Those access records are needed for data-protection (RGPD) accountability, so filtering should record them again.

Right now the menu works out which entity types the selected fields touch: aluno, matrícula, pai, mãe and encarregado. It then calls RGPD_Helper.GetEntidadesAlunos to gather the data subjects, builds logs with BuildLogsByTipoEntidade and saves them with SaveRGPDLogsAsParallel. The unqualified RGPD_Helper probably resolves to a different helper class reachable from here, one that lacks these two methods. The RGPD_Helper in the InovarServices namespace is where they belong: it already has SaveRGPDLog and BuildLog. So I am adding both methods there and qualifying the two calls with InovarServices. I prefer that to renaming or removing the other helper, whose other callers still need checking.

With distintos set to True, GetEntidadesAlunos collapses duplicate aluno/matrícula pairs. It yields one aluno, pai or mãe entry per student and one matrícula entry per enrolment. For the guardian, it uses the student's own identity when EncEduProprio is set and skips students with no guardian. A test should pin down these counts, and should check that no save is attempted when the log list is empty.